The upload endpoints (PostFile, PostUserFile, PostOfficeOrderFile and similar) are about to require an authenticated caller. The integration tests still post multipart files with no token, so they will fail once anonymous uploads are rejected. The tests should upload as the admin user, so the upload-then-import flows they cover keep running.

Right now the user-master tests call Api.Send with null as the token for both /api/UserMasterApi/PostFile and /api/UserMasterApi/PostUserFile. The steps right after that already pass Api.AdminToken. DownloadUserFile is sent with it, and the import lookup through Api.Get probably attaches auth on its own. So the upload is the only anonymous call. Once the controllers demand authorization, the upload will probably get an error body instead of the stored file name. Then JToken.Parse and the cast to string will throw or produce nonsense. The fix is to pass Api.AdminToken on those uploads. I could instead add a helper that wraps multipart posts, but Api.Send already takes the token as an argument, and a one-argument change keeps each test readable.

The same null-token pattern shows up in the PPA verification, limit-master and beneficiary tests, and in the shared PostFile helper. All of them need the same swap, and other test files may too, which I still need to check. The existing assertions then verify the behaviour: the returned name starts with "idproof_", the ImportId lookup by FileName succeeds, and the download round-trips.